In the drag-and-drop handler for the "FileGroupDescriptor" format, the local stream variables have unclear names. One is called `Stream`, the same as its own type, and the other is just `s`. This makes the code hard to read: `Stream.Read` and `Stream.Close` look like static calls, and `s` says nothing about what it holds. Please rename them so each name says which dropped data it carries. Behaviour must not change.

Today the branch gets the "FileGroupDescriptor" data as a Stream, reads 512 bytes into a buffer, and builds the file name from byte 76 up to the first zero byte. It closes that stream and then gets the "FileContents" data as a MemoryStream. It copies that whole stream into a byte array and writes it to a temp file with FileMode.Create. The logic is fine. The trouble is the naming. A local called `Stream` shadows the `Stream` type, so `Stream.Read(...)` reads like a static call on System.IO.Stream. The cast `(Stream)...` sits right beside it, which adds to the muddle. The name `s` hides that it is the file body and not the descriptor.

I'll rename the first local to `descriptor_stream` and the second to `contents_stream`. The snake_case follows the handler's existing `drag_event_args` parameter. The rest of the method still uses camelCase and Pascal names like `fileGroupDescriptor`, `Tempname` and `fs`. I'll leave those alone to keep this a pure rename and avoid churn. For each local, every use has to change together: the Read and Close calls on the descriptor, and the Length, Position and Read uses on the contents stream.

Nothing about behaviour should move. The buffer size, the offsets, the temp-path handling and the single full Read of the contents all stay as they are. A test or manual check should drop a virtual file and confirm that the same file name and the same bytes land in the temp folder as before. A clean compile confirms that no stale reference to `Stream` or `s` is left.